When the IF output is routed anywhere other than Default, the RF burst trigger level calculation reads the WB255 table but still takes its section count, dB-per-point and DAC minimum from the standard table's settings. This gives wrong trigger DAC values on those routes. Each route's lookup should use the settings calibrated for its own table.

The trigger level conversion starts by reading nSections, nPts and dacMin from m_RFBurstTriggerSettings, which is indexed 1-based (entry 1 is the DAC minimum level, 2 is dB per point, 3 is the section count). Later it branches on m_IFMuxSigRt.IFOutputMux. Only the Default route uses the standard table, and every other route uses the WB255 table. The comment even notes that both tables are indexed by the standard settings. That is the bug: the WB255 table has its own settings array, m_RFBurstWB255TriggerSettings, and its points and offsets are probably not the same as the standard table's.

I'll pick the settings array once, near the top, using the same Default-versus-other test the later branch uses. Then nSections, nPts and dacMin come from that one choice, and I'll fix the comment to match. Picking early means the interpolation code stays as it is. One edge case: both arrays stay zero until the row-changed events fill them, so an unloaded WB255 file now gives zero counts instead of borrowed standard values. I still need to check how the later code copes with zero counts. A test should set a non-Default route with different WB255 settings and check that the resulting DAC value comes from those settings.